Hero data for the auto battle can only look up its hero and skill rows through the global table singleton. The battle script maker runs its own simulation with its own set of tables, so a hero built there can silently read from the wrong tables, or from none at all if the singleton is not loaded. Heroes created for the script maker should take every lookup from that maker's tables. Existing callers that build heroes without a maker should keep working exactly as before. The script maker also needs to start a hero at full HP, or at the initial HP sent with the battle record when one is given.

Today the hero constructor takes only the battle record and a side. It reads the HeroBase row through TableManager.Instance.TableHeroBase. Every BEXScript_SkillData it creates, whether from the hero's own skills, the attack order or the first-skill schedule, is built from just an id and a level, so those lookups presumably also go through the global tables. The record and skill types are written with their full AlleFen.BattleScriptMaker prefix. Nothing in the class lets the script maker bring its hero to a starting HP.

The need comes from the script maker's own character wrapper. It holds a BEX_ScriptMaker, reads effects from mMaker.mTableManager, and sets data.mMaker on the character data it wraps. That assignment happens after the data object already exists, but the hero constructor does its table reads during construction. So the maker has to be known before Clear() runs and before any row is fetched. That is why I add a constructor that takes the maker first, stores it in mMaker, and only then goes on with the existing logic. The old two-argument constructor chains to it with a null maker, so current call sites need no change. For lookups I use a `tables` accessor on the character data. It probably yields the maker's table manager, falling back to the singleton when the maker is null, but I still need to confirm that on the base class. I also need to check that Clear() does not reset mMaker, because it runs right after the assignment.

I considered swapping TableManager.Instance while the script maker runs. That is global state and would leak into the client's own battle, so I rejected it. Passing a bare table manager into the hero would also work, but the maker is what the character wrapper already carries, and it gives access to more than tables later. Passing the maker keeps the hero and soldier constructors uniform. The soldier class gets the same pair of constructors, and its reads of NewBarrracks and HeroAttrType move to the same accessor. BEXScript_SkillData needs an overload that takes the tables as its first argument, since every skill creation here now passes them. With the record types referenced by short name, the file needs a using for AlleFen.BattleScriptMaker, plus one for the server protos namespace, which the battle record types probably rely on.

For the starting HP I add a small method on the hero. It sets hp to the MAXHP attribute, then overrides it with the passed value only when that value is greater than zero. A zero or negative value therefore means full health. The soldier's counterpart always starts at full, since soldiers carry no initial HP. The caller passes the value in explicitly, even though the constructor already copies hpInit into initHp.

Some behaviour has to stay as it is. A null record still logs and returns early, and a missing HeroBase row still logs and leaves the object only partly built. The difference now is that mMaker is set before those early returns. Duplicate skill ids still keep only the first level for lookups while still building a skill object per entry. An unowned attack-order skill is still kept at level 1 only if it is NORMAL.

A test should build a hero through a maker whose tables contain a HeroBase id, and skill ids, that the global tables lack, and confirm that the hero and its skills initialize. Another test should show that the maker-less constructor still resolves rows the way it did before. For the HP method, the tests should check that passing 0 gives MAXHP and that a positive value is used as given.